The expression that looks up an equip's class data and reads its slot, or multiplies its fight by its level, is written out by hand in several places in the player data code: fight recalculation, inlaying, and auto-equip. The guild application path also builds the player's team snapshot itself instead of using the player's own team builder. The copies can drift apart, for example if the fight formula or the rule for who counts as in the team changes. The goal is one definition of each, used everywhere, with no change in behaviour.

Right now the fight recalculation sums each worn equip's fight with an inline lambda that duplicates the static EquipFight helper sitting just below Inlay. The code that reads an equip's slot from DataTable<EquipClassData> appears several times. Inlay uses it for the new equip and again inside the filter for old equips. AutoEquip uses it in its GroupBy key and again when it looks for the worn item. Separately, the private Team() builds a PlayerInfoTeam from Info plus the actors with teamIdx > -1. The guild apply code builds the same object field by field, using player.Info and player.Actors.

I'm adding a small static Slot(EquipData) next to EquipFight. Slot, like EquipFight, can then be passed as a method group to Sum and GroupBy, so those call sites get shorter. I'm not adding a cached slot field on EquipData. That would change the data shape and would have to stay in sync with the class table. One lookup per call is what the code does today anyway. For the guild side, the simplest fix is to make Team() public and have the apply path call player.Team(). That is better than copying the filter into another helper, because the guild code should use the player's own definition of who is in the team. It builds on Info rather than player.Info. I should check that these return the same thing, but they probably do.

Nothing should change in behaviour. The fight totals, the slot matching in Inlay, and the auto-equip choices should all come out exactly as before. A useful test gives an actor equips in a couple of slots and checks three things: the recalculated fight, the result of AutoEquip, and that a guild application stores the same info and team actors as the old inline version did. I should also check whether any other caller builds PlayerInfoTeam by hand.